Across the financial report builders, the check "does every code in a CONGMASO list already have a row in the table" is copied as the same inline lambda in many places. I want it written once and used the same way everywhere, so the rule stays consistent when it changes.

Today each report method decides whether a formula total can be summed on the first pass by requiring the match count to be at least the list length and then checking that every listed code has a row whose trimmed MASO equals it. This check appears twice in this file, against dtTh, and once more in each of several sibling files on the partial class BC_BaoCaoTaiChinh. Any fix to that rule, such as how minus-prefixed codes are treated, would need editing in every copy.

I'll add one private static helper on the partial class that takes the DataTable and the List<string> of codes and returns the same All/Any expression. Each call site then swaps only the second operand. I leave the count test in place, so behaviour stays identical, including the fact that a "-02" term never matches a trimmed MASO and always defers the line. A test should check that a list "10,20" with two rows of MASO 10 and none of 20 still defers, and that an empty list passes.